The typed row class for the role report-permission data in RS_Security does not match what the data source returns. It describes the columns as qRptID, RptName and Permission, but the source delivers qRoleID, ReportType, qRepID, RepDesc, ParentId and IsAllowed. As a result, the role form's report permissions cannot be loaded or saved against the real columns. The typed table should match the source schema.

Right now the `_User_Role_ReportPermission_GetData` table is built with four columns: qRoleID, qRptID, RptName and Permission. The typed row reads and writes those names through GetValue and the indexer. The source actually returns qRoleID, ReportType, qRepID, RepDesc, ParentId and IsAllowed. ParentId is probably what lets the reports show as a tree. Because of the mismatch, any code that fills or reads the table by the real column names fails or silently misses data. The new role-management test expects reports ticked on the role form to be saved and shown ticked again on Edit, so the table must carry the real shape.

I'll rename the row properties to qRepID, RepDesc and IsAllowed. I could keep the old property names and only remap the column strings. That would leave two vocabularies for the same data, and the rest of this generated layer names properties after their columns, so I'll stay consistent. ReportType and ParentId go into the constructor. Whether they also need typed accessors here depends on how the callers read them, which I still need to check. Every caller of qRptID, RptName or Permission, including the role form's report tree binding, must move to the new names. The test should cover this: create a role with some reports ticked, check that the store rows hold IsAllowed true for exactly those qRepID values, then reopen the role and confirm the same nodes are ticked.